The generated AxHost wrapper getters for Font and TextColor wrap their return values in casts that do nothing. They cast to System.Drawing.Font and System.Drawing.Color when the conversion helpers probably already return those types. This clutters the code and hides what the getters actually do. The getters should read cleanly and behave exactly as they do now.

In AxGXIllumButton, the Font getter returns the result of AxHost.GetFontFromIFont on this.ocx.Font. The TextColor getter returns AxHost.GetColorFromOleColor on this.ocx.TextColor. Each result is wrapped in a cast to the property's own type, with extra parentheses. As far as I know, those helpers already return Font and Color, so the casts are identity conversions. I plan to drop them and return the helper results directly. Behaviour stays the same: Font is still converted from the COM font on every read and gives a new object each time, and colour is still converted from the OLE number on every read.

The same pattern appears in the AxGADGETXLIB1Lib wrapper, so I'll tidy its Font and TextColor getters the same way to keep the two consistent. The null checks and setters stay as they are. I'd rather not change the code generator's broader style beyond these getters. The compiler checks that the return types still match. A simple test that assigns and reads back Font and TextColor should give the same values as before.